When a cloud build commits more than one hex file, the mail only carries the converted files of the last hex. Every hex in one request is converted into the same per-account temp folder, and that folder gets wiped again for each hex. All hexes of a request should reach the mail.

In vbGetBinAndiliFilePath the account temp folder, strAccountFilePath, is deleted recursively every time the method runs. A delete that fails with an IOException only produces a log line through vfPrintLog, and then the folder is recreated. The request handler calls this method once per hex in the parameter list. So the output of the first hex is erased when the second hex is processed, and the mail ends up with only the last set of files. The cleanup is scoped to a single call, but the data belongs to the whole request.

I'm moving the emptying up to the caller. In the command handler, before it loops over strParameter, it clears HexTemp for the account in strParameter[1] with Global.Tool.DeleteDirectory. In this method I keep only Directory.CreateDirectory, which does nothing if the folder already exists. The folder is still cleaned once per request, so files left from an earlier request still go away. I still need to check that strAccountFilePath resolves to that same HexTemp/account path, and how DeleteDirectory handles a failed delete. A test should commit two hex files, confirm the reply lists both, and confirm the mail's attachments include the .ixbenix converted from each.